In the dialog scale-tween setup, a local variable named `transform` holds the "Window" child and hides the component's own `transform`. That makes it easy to misread which object gets scaled. Rename locals like this across the dialog code so each name says what it holds, with behaviour unchanged.

In SetScaleDOTween I look up the "Window" child through base.transform.FindChild and store it in a local called `transform`. It builds a DOTween Sequence, appending one DOScale tween per DialogTween entry with its finalScale, tweenTime and easeTypeDOTween, then appends the complete callback. The name shadows the inherited Component.transform property. It isn't wrong, since the code qualifies the dialog itself with base.transform, but a reader can easily think the dialog root is being scaled. Renaming the local to `window` fixes that without touching any logic.

I'm only renaming, so the FindChild lookup, the loop bounds (0 through Count - 1) and the callback all stay exactly as they are. The same cleanup fits the other dialog classes, where generic names like `transform`, `gameObject`, `component` and `rectTransform` become `contents`, `panelRect`, `levelObj`, `icon` and so on. A test only needs to confirm that the Window child still scales through each tween in order and that complete fires at the end.